Every browse form in the iBrows_180_250 screens carries its own long copy of the row-loading logic: the same create-mode check, the same row-existence guard, then dozens of per-column read calls or blank assignments. In the KaWyp browse this runs to nearly two hundred lines, and the Fenrarix, Fenrarix_ROB_NAPRAWCZY and ASMag browses repeat the pattern. Adding or renaming a column means editing each form by hand, and the copies can drift apart. The browses should share one row-loading flow, with each form supplying only what is specific to its table, and behaviour should stay the same.

Today the KaWyp browse overrides `DataInitialize(int RowNumber)` and does everything itself. It calls `tableKaWyp.ResetIdentity()`. Unless the form is in create mode with `RowNumber` equal to 0, it returns false when `DataSourcetableKaWyp` is null or `HasRow(RowNumber)` fails. Otherwise it reads the `DataRowView` and calls `ReadIdentity` plus one `ReadXxx(rowView)` per column, from `ReadSyZak` through `ReadLog3`. In the create-mode-and-row-0 branch it sets every field to a default instead: numeric parts to 0, strings to "", dates to `Dates.InitialDate`, and the `Log1`–`Log3` flags to false. It returns true on both paths. The Fenrarix, Fenrarix_ROB_NAPRAWCZY and ASMag browses follow the same shape with their own tables.

Apart from the data source field each form reads from, what differs between forms is only three things: how the identity is reset, how a row is read into the table object, and how the table object is blanked. The branching, the null and `HasRow` guard, the `ReadRow` call and the return values are identical boilerplate. So I plan to move `DataInitialize` into the shared base as a template method. It will call protected hooks `ResetIdentity()`, `ReadRecord(DataRowView)` and `BlankRecord()`. The base will also need access to the form's data source to do the `HasRow` and `ReadRow` step. That access still needs a look, because the field name differs per form, e.g. `DataSourcetableKaWyp`. It probably means a protected property or abstract accessor that each form maps to its field.

I also want the per-column reads and blanks out of the form. `ReadRecord` will delegate to `Browse_KaWypTable.Read(tableKaWyp, cr)` and `BlankRecord` to `Browse_KaWypTable.Blank(tableKaWyp)`. Those helpers must carry exactly the same calls and default values as the current branches. Every `ReadXxx` in the current order, and every default: `SY_zakladu_Z = 0`, `FenviVo.SY_asortymentu_Z = ""`, the four dates at `Dates.InitialDate`, `KRST = 0`, `DSP = ""`, `Opis = ""`, and so on. I considered keeping the reads inline in `ReadRecord`. But a separate table helper keeps the column list in one place per table, next to the table type, and the form stays short. I don't want to replace the explicit calls with reflection over columns. The defaults are not uniform (strings, dates, booleans, nested `.ilosc`, `.wartosc` and `.Cena` members), and the explicit form keeps behaviour easy to compare.

Edge cases must survive the move. `ResetIdentity` has to run before either branch, including before the early false return. A null data source or a missing row must still yield false and not throw. The condition must stay exactly "not create mode, or row number not 0". Create mode with a non-zero row must still read from the source and not blank. Blanking must not touch the data source at all, since it may be null in create mode.

Beyond this file, the base class has to gain the template `DataInitialize` and the three hooks. The same conversion applies to the other browses, each with its own `Browse_…Table` helper. Their column sets differ: Fenrarix_ROB_NAPRAWCZY reads `SyMag` and `CenaUm_Fabr`, ASMag reads `Rok`, and Fenrarix starts at `DzPrz`. So each helper must be built from that form's own list, not copied from KaWyp. Any form whose `DataInitialize` does something extra must keep that behaviour, probably by keeping its override or extending a hook.

A test should pin down the contract per form. It should check that a missing row or null source returns false, and that a valid row fills every field the old reads did. It should also check that create mode with row 0 returns true and leaves every field at the listed default, and that create mode with a non-zero row still reads. A field-by-field comparison of the table object after the old path and the new path, for a sample row and for the blank case, would catch any column dropped from a helper.